The activity tests only walk each activity's main path: Ballinko Pro's drops and paid unlock, the Hunt Shark torpedo hits, and the Golden Pig catch. The secondary controls around those paths are never exercised. These are the Ballinko board's close button, a click on the activity centre while a hit is still pending, and the pig title's intro window with its close button. Any of them could stop working without a test noticing. Each scenario should also press these controls and confirm the result: the window closes, the "activity running" notice appears, and the intro opens and then closes.

Today the Ballinko test drives the pop-up queue to the Pro board, drops the free ball, and dumps once when the reward shows. It then goes through the reward, the tip and the message box, and quits. It checks the first dump, a single path request, the conch pack order and the word "unpaid". The hunt shark test hits once, waits for reward_5, hits again with no torpedo, and dumps before and after along with the rank tab. The pig test has a second run in which another seat catches the pig. That run only waits 12 seconds, dumps, and checks that neither the slot nor the lucky window reached me. None of them touches a close or info button. This gap is part of a wider sweep of close and secondary buttons that also covers shop, bag, account and achievement windows.

I add the new checks to the existing tests instead of writing new ones. Each scenario already brings the app to exactly the state where these buttons exist. Starting a fresh run against a server script just to reach the same board would double the setup for little gain. The catch is that every extra step must leave the assertions that are already there intact. That means I have to watch the dump indices and the places where the script output gets cut.

For Ballinko, after the message box I click ballinko_heat_pro/normal/btnClose, wait half a second and dump. That becomes Dump(1), so the assertions that read Dump(0) are unaffected. The check is that ballinkoButtons1 no longer appears, which shows the whole board went away and not just one overlay. I do this last so the unpaid-order checks still see the same traffic.

For the hunt shark, I insert the lockMask click between the first attack and the wait for reward_5. The point is the moment when the centre is locked while the hit is in flight. I give "until 活动进行中" only one second, so the notice has to come promptly. I add no dump, so the before, after and rank dump indices stay where they are. One thing still needs a look: the hit's answer must not arrive and unlock the centre within the half-second wait. If it does, the click lands on nothing and the until fails. The hunt_shark server script's timing decides this.

For the pig, I open the intro in the other-seat run. In that run no lucky window appears, so nothing should cover pig_title. I click btnIntro, wait up to two seconds for pig_intro, click its close, and only then run the existing wait 12. Because "> wait 12" is still in the script, the Substring used for the lucky-window check still starts at the right place. The final dump is still Dump(1), and there I also assert that pig_intro is absent.

Not every new assertion is a positive-then-negative pair: the hunt shark's notice has only its "until" step and no absence check. The "until" steps fail the run, and so the exit code, if the window or notice never shows. The DoesNotContain on the later dump proves the close actually removed it. A run where the button did nothing would fail either the wait or the absence check, not pass quietly.